When a magnetic-stripe airtime (TAE) sale is sent with no card type chosen in the type combo, the app crashes instead of sending the sale. A type left unchosen should not block the sale: it should go out with an empty type and be approved.

Right now ejecutaTAEB passes cbxType.SelectedItem.ToString() to sndVtaTiempoAire along with the user, branch, currency and phone fields. When SelectedIndex is -1, SelectedItem is null, so ToString throws a NullReferenceException and the magnetic-card sale never reaches the service. The existing comment already admits this. I could guard with a null check and stop the sale with a message. But the wanted behaviour is that the sale still goes out, so reading cbxType.Text is simpler. It returns an empty string when nothing is chosen, and for a normal selection it is probably the same as the item's text.

I also need to check whether the other TAE paths read the type the same way, and whether the service treats an empty type correctly. The test should clear the combo to SelectedIndex -1, press Leer and Enviar, and assert that TxtParametros starts with "approved".